Several scripts spawn one-off effects (white flashes, explosions) and store the returned object in a local variable that is never read afterward. This leaves compiler warnings about unused variables and misleading names. The spawn calls should stay exactly as they are, with the warnings gone.

In Dynamic_btn_do_cutscene, the press handler spawns whiteScreenAnimOBJ 3 units left of and 2 units above the camera, then calls DoDialogue in the same frame. The spawned object goes into GO01, and nothing reads it. The same pattern shows up in Dynamic_btn_Exit, Dynamic_btn_do_dialogue, Player (barlo), WinterStreet (target), SentientEnemy (mentalBreak) and Trigger_Item_use (soundFX). Some of these names don't match what they hold, which misleads readers. The effect prefabs probably manage their own lifetime, so no caller needs the reference.

I'll keep each Instantiate call with its position and rotation unchanged and just drop the assignment. The other option is a discard (`_ =`), but a bare call is clearer and reads naturally. Behaviour stays identical, so a test only needs to confirm that each handler still spawns one effect at the same offset and the build no longer reports these unused locals.